The UDB FSM transition test builds its fixture inline. It places two FSM states through the palette and waits for them, then draws a transition by hand with a scripted xdo pointer sequence from the first state's east handle to the second state's middle. Other tests in the suite need the same two-state setup and the same drag gesture. Copying the click and pointer choreography into each one is fragile and hard to keep in step. The test should state what it does: get two states, draw a transition, accept the dialog.

Right now the test loops over two canvas points, (200,150) and (500,350). For each it clicks the "Add FSM state" palette item and then clicks the canvas. It waits until `model.GetFsmStates()` counts two, then orders the states by `Shape.EditBounds.X`. For the transition it works out the handle point at the first state's right edge and the target at the second state's centre. It hovers the first state's centre so the handle shows, then sends an xdo sequence: move, mousedown, a midpoint move, a move to the target, mouseup, with short sleeps between. None of that is specific to this test. It is how any FSM test gets states and connects them.

I'll move the state setup into a `TwoStates(ui, canvas, model)` helper that returns the ordered array. The gesture goes into `DrawTransition(ui, canvas, from, handle, to)`. I pass the handle point explicitly rather than always deriving the east handle. That way a later test can start from another side without a new helper, while this call site still says it uses the east edge. The helpers have to keep the things that make the drag reliable: the hover over the source first, the intermediate move, and the sleeps. The ordering by X also has to stay so that `states[0]` is the left one. The comment about the handle showing only under the pointer can then be shortened, since the helper owns that detail.

Everything after the drag stays as it is: the `WithDialog<CyUdbFsmTransDialog>` acceptance and the eventual count of one transition. The test should still pin down that accepting the dialog produces exactly one transition. Both helpers presumably live in this test class. Other FSM tests can probably adopt them, but each needs a look.